LocationDetails wraps a LocationMaster in a private field named just "m", and every CustomQueryParam property (Location, Warehouse, Bin, Barcode, Flags, Sequence, PhysicalLocation, Width, Height, Depth) reads through that one-letter name. Across the label-printing handlers we are replacing cryptic names like this so the code reads clearly to whoever maintains the query parameters next. I want the field to have a descriptive name. Nothing else about the class may change: the property names, the attribute descriptions, and the values sent to label queries (including 0 for missing sequence and dimensions) must stay exactly as they are.

Today LocationDetails stores the LocationMaster passed to its constructor in a private field called m. Each public property is an expression body that reads from m. Location, Barcode, Flags and PhysicalLocation come straight off it. Warehouse and Bin call GetSite() and GetBin(). Sequence, Width, Height and Depth use GetValueOrDefault(), so a missing value is sent as 0. There is no bug here. The only problem is that m tells a reader nothing. The same cleanup is going on in the handler classes: pritnEvent, pNEw, gs1_2, f, r and two of the parameters named p are being renamed. This class should match them.

I'll rename the field to location. The name matches the constructor's intent and reads naturally at each call site, for example location.GetSite(). I considered naming it after the type, but "location" is shorter and describes the role well enough. One wrinkle: the class also has a public property called Location, and location.Location looks a little repetitive. It is still legal, though, because the casing differs, so it compiles cleanly in C#. The field is private and has no access modifier, so no outside code can reference it and the rename stays inside this class. The constructor's parameter is item, and I'm leaving it alone.

Public names and CustomQueryParam strings have to stay byte-for-byte the same. Query parameters are probably discovered by reflecting over these properties, so renaming any of them would break existing label queries. No behaviour changes, so a new test isn't strictly needed. If one exists or gets added, it should build a LocationDetails from a LocationMaster with null Sequence, Width, Height and Depth. It should then assert that each property returns the expected value, with 0 for the nulls.